The win-result test scenario repeats the same block twice: a loop that triggers the bomber strike (setting BomberOk and waiting a second) until no enemy tanks are left, capped at ten tries. This duplication makes the test harder to read and easy to let drift apart. The repeated block should become one shared piece of the test code. The behaviour of the tests must not change.

Two places in this test file clear the level the same way. Each loops up to ten times while NpcManager.NpcTotalCount is above zero, and each pass sets G.BomberOk to true and then calls Wait(1). One copy runs after the first level is played with the level-50 tank and double gold. The other runs after Launch() for the next level in the same session. If the two copies diverge later, say one gets a different cap or wait, the timing assertions that follow would quietly mean different things. The checks that the over GUI is inactive after 1.8 s and active after a further 0.3 s, and the 2.1 s wait in the second scenario, depend on when the loop ends.

I'll move the loop into a small static helper in the test class, next to the other helpers such as NoExceptions, and give it a comment saying it repeats the bomber strike's effect a second apart until no enemy is left. Both call sites will call it. The ten-try cap and the one-second wait stay exactly as they are, so the helper still returns early when the tanks are gone and still stops after ten strikes even if enemies remain. No test changes its assertions. The existing win-result tests should keep passing with the same timings, and that is what confirms the refactor.